The aura-making code and parts of the game manager are full of casts to int (and one to long) on values that are already int, such as aura slot numbers, design and server keys, percent lookups, city levels, touch indexes and reward timer math. The casts add noise, make the code look as if a narrowing conversion happens when none does, and hide the real types when reading or changing it. Please remove these redundant casts so the code reads plainly, without changing any behaviour, saved data, or network calls.

Right now `MakingInData` wraps many int expressions in `(int)` casts. `NowSlotOoraNum[i]` is filled with `(int)EncryptedPlayerPrefs.GetInt(slotName)`. `OoraActive` compares `mk_per` against `(int) op.oora_percent[i]` and sets `onNum = (int)actNum`, where `actNum` is already declared as int. The save and load helpers are called with `(int)mkDesignNum`, `(int)serKey` and `(int)auradataSerkey-1`. None of these convert anything. `mkDesignNum` and `serKey` are int parameters. `OoraActivePercent` already returns `op.oora_percent[...]` as an int with no cast, and `auradataSerkey-1` is passed to `SaveMakingDataArr` uncast in the same block. So the casts are noise. The `(long)0` in the `getNum <= (long)0` check is the same kind of thing, because an int literal compared with a long widens on its own.

The same pattern shows up in `GameManager`. It casts `meters` and `cityInfo[2]` to int where they are probably already int. It casts `Input.touchCount - 1` to int, and `touchCount` is an int. It casts the minute and second arithmetic on `mTimeReward`. I want to treat all of these together so the cleanup is consistent and nobody trips over a stray leftover cast later.

I'm removing the casts outright instead of changing the declared types or adding helper conversions, because nothing here needs a conversion at all. The compiler acts as a check on that. C# does not narrow implicitly. If any of these sources were actually a long, float or double, dropping the `(int)` would fail to build where the result goes into an int, an int array, or an int parameter. A clean build after the edit therefore confirms that every removed cast was a no-op. The one widening case, `(long)0`, cannot change meaning either way.

There are a few spots I need to read carefully. `(int)auradataSerkey-1` parses as `((int)auradataSerkey) - 1`, so dropping the cast leaves the same subtraction. With `mTimeReward`, the point is integer division. If it is an int, `(mTimeReward % (60 * 60)) / 60` is still integer division without the cast, so the minutes stay whole. If it were floating point, the assignment to int would no longer compile. For `EncryptedPlayerPrefs.GetInt`, I still need to confirm that its return type is int and not long. The build will tell me, but it's worth checking deliberately. For `GetTxtFileData(...)[meters]`, an index into a string array must be int, uint, long or ulong (or a type that converts to one implicitly), so the build rules out floating point there too. `GetMonsterHp` taking `cityInfo[2]`, and the loop starting at `cityInfo[2]`, depend on `cityInfo` being an int collection. That probably holds, but it needs a look.

I am deliberately not changing logic, comments, saved key formats, or the arguments sent through `NetworkManager.Instance.AuroraInsertSender`. Only the casts go. The surrounding conditions stay exactly as they are: `actNum>-1`, `auradataSerkey >0`, and the `i <= 18` loop bound. That keeps the change easy to review and keeps any behavioural question out of it.

For verification, the first requirement is that the project compiles. Beyond that, behaviour should match exactly. Aura slots load the same numbers from prefs. `OoraActive` activates the same auras for a given random roll. Saving a crafted item writes and sends the same records for `serKey` and `serKey-1`. The reward timer label still shows whole minutes and seconds in `{0:00}:{1:00}` form. A quick play-through of the making screen, plus a timer countdown, should pin that down.